The connection-point position types for this kiln-like element use grid names such as TopLeft and TopCenter, but these names do not match how the points are laid out. Inlet, Gas In and Inlet2 all sit on the left edge at fractions of the height. Outlet and Vent sit on the top position with opposite 35% offsets. With a top-left corner anchor, Gas In's upward offset would probably land above the shape. I want each point to use a position type that names the edge it is pinned to, so the ports draw where the comments say and the layout is easy to follow.

Right now the element sets Inlet, Gas In and Inlet2 to ElementPointPositionType.TopLeft. Their offsets have X at zero and Y at a fraction of the height: 0.1 for Inlet, -0.2 for Gas In and 0.2 for Inlet2. The comment describes them as sitting on the left edge around a shared reference. Outlet and Vent use TopCenter, and Vent's offset is -0.35 of the height. A corner or grid anchor does not match offsets that are measured along an edge. Gas In's negative Y from a top-left corner probably puts it above the bounding box.

The position-type enum is being reworked across the project. The grid names give way to names that describe the anchor's meaning, such as Edge, Absolute, Top, Bottom, Left, Right, FloatingCenter and CenterCenter. So in this element I am not swapping names one for one; I have to choose the type per point. Another element maps TopLeft to Absolute, because its offsets are plain fractions of the width. Here the offsets run along the left edge, so Edge fits Inlet, Gas In and Inlet2. Outlet and Vent move to Top, since their mirrored ±35% offsets only make sense relative to the top anchor. I am keeping the offsets and Product labels ("Kiln Discharge", "Gas Out") as they are.

Every other element that uses the old names has to move in the same pass, or the build breaks. Saved diagrams may store the enum by name or by number, and that needs a check before I remove the old names. A test should build this element and check the resolved position of each port. Inlet, Gas In and Inlet2 should be on the left edge, with Gas In above Inlet and Inlet2 below it. Outlet and Vent should be at mirrored heights.